The bot-only simulation scene sets up differently from the table and coin scenes. It clears the engine and drops the old canvas, but it never creates a fresh Canvas, so its Simulation object and "Message" text do not sit under a canvas the way the other scenes' objects do. Every scene should start from the same clean state: the previous scene unloaded and a new Canvas in place.

Today each scene builder starts itself by hand. Coins calls Engine.Clear, sets canvas to null and then creates a new "Canvas" through New. Table does the same, but it nulls canvas and creates the Canvas only after it has set Engine.loadLevel and constructed the Table. Simulation calls Engine.Clear and nulls canvas, but it never creates a Canvas, so its "Simulation" object and the "Message" text from NewText come up without one. I'll move the three steps into one private NewScene helper and have all three builders call it first. Nulling canvas before calling New("Canvas") probably matters: New likely uses canvas as the default parent, and clearing it first keeps the new Canvas from ending up under the stale one from the last scene. I'll keep that order inside the helper.

Two things change as a result. Simulation now gets a Canvas, which is the fix itself. In Table, the Canvas is now created before Engine.loadLevel is assigned and before new Table() runs. I still need to check that the Table constructor does not depend on canvas being null or on the old object being around. A test should load each of the three scenes, including one after another, and check that exactly one root "Canvas" exists, that the simulation's Message sits under it, and that nothing from the previous scene survives.